The thumbnail grid control has several reliability problems. If ForwardSelections gets an index outside the array, the selected count still equals the list length, so it disagrees with what is actually marked. Each resize leaks the old thumb controls. Resizing near the end of the list leaves fewer thumbs than a full page even when enough images exist. The background thumbnail worker never finishes if some file cannot be turned into a thumbnail. Adding or removing items while that worker runs can hit a resized array. I want all of these fixed so counts stay accurate, memory stays flat, and the worker terminates.

ForwardSelections sets gSelectedItemsCount to list.Length before it marks anything. When an index is out of range, the catch returns early, so the entries before it are flagged but the count still claims the whole list. I don't want to guess the count from where the loop stopped. Instead I'll recount it from the selected flags over the whole gThumbsArr in a finally block. That block runs on the normal path and on the early return from the catch, so both paths end with a count that matches the flags. This also counts any item that was already flagged before the call, which is the honest answer. The doc comment needs to say the count now comes from the flags.

In the resize path, Controls.Clear only detaches the thumb controls and the scroll bar. It doesn't dispose them, so every resize leaves handles behind until finalization. I'll copy the collection into an array before clearing, then dispose each control afterwards. The cached thumbImage bitmaps live in the gThumbsArr records, not in the controls. I need to confirm that disposing a Thumb doesn't dispose the bitmap it displays, because losing those would force every thumbnail to be rebuilt.

MakeThumbs fills cells starting at startImageNum, so a start near the end of the list gives a partial page even when there are enough images. I'll build from the earlier of startImageNum and gNumImages minus one page (columns × rows), clamped at zero. Then, if that moved the start, I'll call ScrollThumbs(startImageNum, false) to restore the requested position. This keeps the number of cells a full page whenever the list allows it, without changing which image the caller asked to see. What the false argument controls still needs a look, to be sure it doesn't re-enter MakeThumbs or fire selection events.

The background worker loop keeps looking for a thumbImage that is null. A file that can't be decoded stays null forever, so allFinished stays true and the loop keeps spinning. I'll track whether a pass built anything. After each pass I'll find the first missing index. If a complete pass reached gNumImages, built nothing, and started at or before that first missing thumb, only unbuildable thumbs remain and the loop ends. Otherwise the next pass starts from firstMissing through lastStartingPos. That is probably how lastCellBuilt gets reset, but I need to check. A simple retry cap would be cruder, since a slow file that later becomes readable would be abandoned.

RemoveItem and AddItem replace gThumbsArr and change gNumImages on the UI thread while the worker indexes into them. I'll add a single lock object and hold it in GetOneThumbNail, in RemoveItem, around the resize in AddItem, and around each per-item check and the end-of-pass bookkeeping in the worker. Inside the lock I'll recheck i < gNumImages, because a removal can shrink the array between iterations. Monitor locks are reentrant, so GetOneThumbNail can take the lock again inside the worker's lock. The cost is that a UI add or remove may wait for one decode to finish, which I accept.

Tests should cover these cases. A ForwardSelections call with a bad index should leave a count equal to the flagged entries. Repeated resizes shouldn't grow the handle count. A resize with the start near the end of the list should still create a full page of cells. The worker should end when one file is undecodable. Adding and removing items while the worker runs should not throw.